Builds currently test the deploy type against several different names (Eval, CHINA, GLOW, Kongregate, FreeToPlay, iOS) spread over two or three enum types, so the checks do not agree on one build. The Chinese free-to-play build should be recognised the same way everywhere, including when multiplayer fills empty slots with AI drivers.

When the multiplayer race tops up the field with AI, each MultiplayerAIProfile takes an enemy profile reused by `i % Enemies.Count()`. It takes a slot after the human players. It also takes a difficulty of `diffLevels[2]` when `GameDeployType == GameDeployType.Eval` and `diffLevels[0]` otherwise. That comparison uses its own deploy-type name. Other places compare the same property against `GameDeployType.CHINA`, `GameDeployTypes.CHINA`, `GameType.FreeToPlay`, `GameType.IOS` and others. So the harder AI depends on a build label that no longer matches how the rest of the game picks out the Chinese free-to-play build.

I am moving every such check to the single `GameType.ChinaF2P` value instead of mapping the old names onto one another. That keeps a single way to answer "is this the China F2P build". Here only the condition changes. The enemy rotation, the slot numbering and the `initCurrentShip` call stay as they are. The related menu, shop, respawn and playlist checks move the same way. Any remaining references to the old enum names still need a look so the project compiles. A test should confirm that AI drivers get `diffLevels[2]` in the ChinaF2P build and `diffLevels[0]` in any other build.